The stored procedure that looks up the machine names for an alert builds its SQL from a caller-supplied core table name. That name and the derived MachineName column name go into the query unquoted. Names with spaces, reserved words or unusual characters therefore produce broken SQL. The lookup should work for any valid table name.

Right now the procedure takes `coreTableName`, appends "_MachineName" to build `Machine_NameColumn`, and formats both straight into the SELECT and INNER JOIN text with AppendFormat. Whatever characters the caller passes become part of the SQL. A name like "Core Data" or one that matches a keyword breaks the statement or changes how it parses. Table and column names can't be sent as SqlParameters the way `@alertId` is, so parameterising isn't an option. Each identifier has to be delimited before it goes into the text.

I'll wrap both the column and the table name in `QuoteIdentifier`, which probably already exists for this partial class; I still need to confirm that it brackets the name and doubles any embedded ']'. Quoting the whole value also means a schema-qualified input like "dbo.X" becomes one identifier, so I should check how callers pass it. Tests should cover a table name with a space, a reserved-word name, and a name containing ']'.